Fetching the SpawnCount cell of an enemy-introduction row as text, whether by column index, by the name "SpawnCount", or through the row's ToString, gives the array's type name. It should give the values themselves, comma-separated (row 3 should read "1,2"), so tests and debugging can use them.

In GSEnemyIntroductionRow, SpawnCount is probably an array, since the test expects "1,2" for a Spitter introduced in groups of 1 then 2. The indexer case 1, the GetStringData "SpawnCount" branch and the ToString summary all call SpawnCount.ToString(). On a .NET array that returns something like "System.Int32[]", so the cell cannot be read back or compared. EnemyType is a scalar enum, so its ToString stays correct. I'll use string.Join(",", SpawnCount) in all three places. That gives a plain comma list with no brackets or spaces and needs no helper or loop. Whether an empty or null array in the sheet needs handling is still worth a look. string.Join gives "" for an empty array, but a null field would probably throw.

The same fault is in GSEnemiesRow, where ChangePositionAfterShots and CustomValue go through the same three paths and get the same fix. The generator template that writes these rows probably has to learn to emit this for array columns too, or the next regeneration will undo it. The test should assert that Rows[3] returns "1,2" both from GetStringData("SpawnCount") and from the index [1].